In PopupLevelUp, the level-up popup reads the "ben" list from the server parameters using generic names like `array` and `obj`, so it is hard to tell what the loop handles. Rename these so the code plainly reads as processing level-up benefits, with no change in behaviour.

The popup pulls an SFS array under the key "ben" from `parameters`. If it is non-null and non-empty, it walks each element as an SFS object and reads a description string under "de" and an integer under "int". The reward string is then compared against values such as "lobby.coins" to decide what to show. The names `array` and `obj` say nothing about what the data is. Someone reading this later has to guess that "ben" means benefits. Naming the collection `benefits` and each element `benefit` makes the intent clear without a comment.

This is a local rename only. The keys "ben", "de" and "int", the null and size guards, the loop bounds and the `reward`/`points` locals all stay as they are, so behaviour cannot change. `array` and `obj` should be checked for no later uses in the method. No test is strictly needed. The existing behaviour for coins rewards and for an empty or missing "ben" list should still hold.